The task service has local variables with names that hide what they hold. In GetTaskSummary the summary from the DAO is called tempResult. In GetFilteredTaskSchedulesForDay the moving start of each time window is called dateNow, though it is not the current time, and each window's schedule query result is again tempResult. Anyone reading the day-view loop has to work out what these names mean, and dateNow invites the false idea that the code depends on the clock. These locals should say what they are. Behaviour must not change, and the same cleanup is going on in the sibling services.

GetFilteredTaskSchedulesForDay builds a day view from fixed-length windows. It starts at the date it is given and, while that start is before dateupTo, computes an inclusive end of timeSlot*60-1 seconds later. It then calls taskDao.GetTaskScheduleForTimeFrame for that window and keeps the result only if its TotalCount is greater than zero. Finally it moves the start forward by timeSlot minutes. The variable carrying the start is dateNow. It is only ever set from the date argument and then stepped forward, so the name is misleading. The per-window result is tempResult, which is the same vague name GetTaskSummary uses for its single DAO return value.

I'm renaming only: dateNow becomes windowStart, the loop's tempResult becomes schedulesInWindow, and GetTaskSummary's tempResult becomes summary. I thought about also renaming dtEnd or dateupTo, or folding GetTaskSummary's temporary into a direct return. I'm leaving them alone so this stays a naming pass that matches the sibling services, where the job-schedule week loop's date1 becomes day and names such as test, dummy and joblist get descriptive replacements. The comments on the inclusive window end, on windows without schedules being left out, and on the 96-calls cost still read correctly after the rename. The window arithmetic, the condition comparing windowStart with dateupTo, and the TotalCount > 0 filter stay exactly as they are.

All the renamed names are locals, so no caller or interface has to change. Every use inside the loop must switch over, including the AddSeconds end computation, the DAO argument and the AddMinutes step. A stale reference would not compile, so the compiler catches any I miss. Existing tests should pass unchanged. If any are missing, a useful one pins the day view for a given slot: the number of DAO calls, the window boundaries passed in, and the omission of empty windows.